Every import/export format in BelvoTia.LorvaLor spells the shared decimal-separator, journal-type, account-type and error-code values its own way: Comma in one, VIRGULE in another, DB, CG and VT here, Purchase and Bank elsewhere. The result is that one journal or account means different things depending on the format, and the formats cannot be compared or maintained together. This format needs to use the single French vocabulary the other formats are moving to, with AN, AC, BQ, CA, DI, OD and VE for journals and Capitaux through Speciaux for accounts. Its file layout must stay as it is.

This format class sets up its defaults in the initialisation region. It uses EnumDecimalSeparators.Comma for import and export. It maps the journal letters A, AN, B, C, D, O and V to AC, DB, CG, EX, DI, AN and VT. It assigns account prefixes to types such as Centralisateur, Actif, Passif, Exploitation, Financier, BanqueInterne and Neutre, both for the plain digit prefixes and for the G-prefixed ones. ImportEntryLine turns the numeric JournalType digit into DB, AC, VT or CG, and falls back to Default. The export switch writes "0" for DB, "1" for AC, "2" for VT and "3" for CG or EX, and anything else goes to the default branch. Error reporting uses MultiCurrencyNotSupported, AccountJoint and JournalJoint.

The sibling formats are moving to one shared set of names: Virgule/Point, the two-letter French journal codes, the French account classes, and error codes of the form ECurrency/EAccount/EJournal. The shared enums are probably being reduced to those members, so this file has to move with them or it will stop compiling. There is also a real semantic problem. In this file "AN" currently maps to DB and "O" maps to AN, so the à-nouveaux code does not get the à-nouveaux type. In the shared vocabulary AN is the à-nouveaux type and OD is miscellaneous operations, so the new defaults line up with what the letters mean: AN→AN, B→BQ, C→CA, O→OD, V→VE. They also match the lists the other formats now use.

For account types I follow the plan-comptable classes the other formats adopt. Class 1 is Capitaux, 2 Immobilisations, 3 Stocks, 4 Tiers, 5 Financiers and 8 Speciaux, with 53 as Caisse rather than an internal bank. The refinements 40, 41, 42 and 51, and classes 6 and 7, already use names that match, so they stay as they are. The G-prefixed entries mirror the plain ones, and I update them the same way so the two sets do not drift apart. I keep the decimal separator as a comma (now Virgule), because amounts in this format are comma-decimal.

The JournalType digit is the delicate part, because import and export have to stay inverses on 0 to 3. Import becomes 0→AN, 1→AC, 2→VE, 3→BQ, and any other digit gives Inconnu. Export writes 0 for AN, 1 for AC, 2 for VE, 3 for BQ and CA, and the default branch writes "4". I rename the fallback from Default to Inconnu and adjust the comments that name these members. I keep the digits themselves unchanged, so existing files read and write the same bytes. Only the in-memory type names change.

The error codes move to ECurrency for the non-E/F currency check, and to EAccount and EJournal when the joint account or journal is null. The Resource messages and arguments stay the same, so users see the same text. Anything that filters errors by code, and any other place in the project that still refers to the old enum member names, probably needs a look before this builds.

A test should check the default JournalsParams and AccountsParams lists for this format, especially AN→AN and O→OD. It should also confirm that a line with JournalType 0, 1, 2 or 3 imports as AN, AC, VE or BQ and exports back to the same digit. Finally it should check that an unknown digit such as 4 gives Inconnu, and that an unsupported currency reports ECurrency.